When a game is saved while a chess table is still waiting for players, for example with the settings window open, the table can stay in that waiting state after loading, and nothing seems to clear it. The wanted outcome is that an abandoned setup is cancelled after 7200 ticks, so the table becomes usable again. Separately, a game restored from a save should still give player1 an assigned chair at the table.

A setup that starts but never finishes puts the table into IsWaitingForPlayers. If the game is saved in that state, the flag probably survives the load while whatever would normally resolve it, the open settings window, does not. Nothing then ends the wait, and the table looks occupied forever. I want a timeout: a wait older than 7200 ticks is cancelled. Tying it to game ticks, not to the window closing, covers the case where no window exists after load. I still need to check that the wait's start is saved, so the time before saving counts and a fresh load does not reset the clock. I also need to check where the expiry is checked so it runs each tick.

The test opens the setup through the menu with Alice, saves and loads. It asserts the table is still waiting, then ticks 7300, a little past the limit, and expects the wait to be gone. On the loaded-position path, GetAssignedChair(player1) should be non-null right after load. Seat assignments are probably not restored yet, so I need to look at how they are saved and loaded.